When a database is opened for one of the server kinds, nothing shows its tables. Once the database is chosen, its tables should come up in a grid pushed over the current screen, using the kind's own data controller and screen data. That way each server kind has one consistent way to get from a database to its table list.

Right now this screen controller pushes a MainGridScreenController only after a bridge response has come back with rows, reusing the current screen and the selected parent item. There is no shared path for "this database is open, show its tables" when the rows still have to be fetched. I want a protected OpenDatabase that each kind can call with its own TableDataController and BridgeScreenData. It sets ProgSession.DatabaseName first, because the controller's RequestScreen builds its LoadTables message from that name. It then starts the controller with an empty row list so the grid has nothing stale to draw, and on the main thread pushes the grid with the given screen data before asking for the tables.

The request goes out after the push. That matters because TablePageLoader ends by calling GridScreenController.SetDatabaseList, so the grid probably needs to be in place by the time the answer arrives. Errors stop in TablePageLoader before rows are touched, so a failed load leaves the empty list. A test should check that the session name is set before the request, that the pushed grid carries the passed screen data, and that rows begin empty and are then filled from the response.